When a game level's scripts never read `MuseMultiplayerGame.Current`, the "end" command leaves the player stuck in the lobby, because that game is never recognised as the running one. Ending a game should work for every game level, whether or not its scripts use `Current`.

Right now `lastGame` is probably assigned only when something reads `Current`, and the game's OnDisable relies on it to decide whether this game is ending. In a level where no script touches `Current`, `lastGame` never points at the live game. Disabling it then doesn't end the game, and the client stays in its lobby. I could make OnDisable compare against `Current` itself, but the getter's lazy lookup is the weak spot here. Setting `lastGame = this` in Awake, inside the `if (Client)` branch, ties it to creation rather than to reading, and that's simpler.

The test should reproduce this case. It renames each available level to a "plain" scene whose only object is a bare `MuseMultiplayerGame` with no scripts. It leaves the previous lobby, creates a new one, waits for the plain level to load, runs "end", and asserts the player is no longer `IsInLobby`.